Debtor invoices can't yet be mailed from invoice management in the way the finance module needs. Posting the debtor invoice mail request should group the chosen invoices by account and recipient and draft one mail per group with the invoices attached. A debtor whose invoice delivery type is not one we recognise must be refused with an error, and no mail draft may be written for it.

The mail handler loads each requested invoice through the existing Get. It drops invoices that have no account id and pairs each remaining one with the address from dbo.GetInvoiceEmailRecipient, which can be null. It then groups them by account and email and builds one draft per group, using the first invoice for company, language and id. What goes into a draft depends on the debtor's InvoiceDeliveryType. Types 1, 4 and 6 get the report only. Types 2, 3, 5, 7 and 9 get electronic files only. Type 8 gets both. I'm naming these values in a shared enum so the handler doesn't switch on bare numbers.

A value outside that set is the risky case. Falling back to paper, or skipping the invoice quietly, would either send the debtor the wrong format or drop the invoice without anyone noticing. So the handler should throw a WorkBookServerException. The check has to run before anything is written, so a refused debtor leaves no half-built draft behind.

The test should pin exactly that. It sets up one invoice on account 40 whose ArpAccount row has delivery type 10, plus answers for the job-access, wbversion and SysVariabler queries the pipeline touches. It then asserts that the POST throws and that no recorded SQL contains INSERT. The test sits next to the existing refusal test, which checks that no UPDATE runs.